Several UI source files carry `using` directives for namespaces they no longer reference. These unused imports add noise, produce IDE and analyzer warnings, and hide which parts of the code each file actually depends on. They should be dropped with no change in behaviour.

This file, in the `MineSched.UI.SetupSchedule` namespace, imports several namespaces that nothing in it seems to use. They are `MineSched.Model.ScheduleEngine`, `MineSched.Model.Visualisation`, `MineSched.UI.Localization`, `MineSched.UI.Production.Charts` and `MineSched.UI.AdvancedSettingsUI`. They are probably left over from code that moved or was deleted. I'll remove just those directives and keep the ones that still resolve types, such as `MineSched.Util.Localization`, `MineSched.UI.Visualisation` and `MineSched.Model.AdvancedSettings`. I'm doing this by hand per file, not with a project-wide automatic cleanup, so that ordering and region markers stay as they are.

The risk is a directive that is only needed for extension methods, attributes or designer-generated partial classes that live in another file. The check is a clean build, with no new missing-type or missing-extension-method errors. The same kind of cleanup goes across the other UI files too. Nothing about behaviour needs a new test. The build succeeding, and the existing tests still passing, is what confirms it.